The forward-lean code names its travel-direction sign `appliedOverGround`. The name does not say what the value is: +1 or -1, depending on whether the body is moving forward or backward. Rename it so the lean and stop-nod pitch logic reads clearly, with behaviour unchanged.

Right now `appliedOverGround` is set to 1 when `forwardSpeed.Value` is at least -0.3 and to -1 otherwise. It does two jobs. It multiplies `acceleration` to give `signedAcceleration`, and it sets the sign of the clamped start/stop magnitude that becomes `targetPitch`. The comment already describes it as "the direction of travel", but the name points toward some ground-applied quantity. A reader could mistake it for a speed or a weight. I'll rename it `travelSign`, which states exactly what it holds. This matches the other renames in the codebase, where vague locals are being given descriptive names.

This is a pure rename. The -0.3 threshold, the `> 0f` branch on `signedAcceleration`, the `Mathf.Clamp(start, 0f, leanMax)`, and the `groundSpeed > 0.5f` climb gate all stay as they are. Nothing outside this local scope refers to the variable, so no other code has to change. A test only needs to confirm that `targetPitch` is identical for forward, backward, and borderline speeds around -0.3.